Our UI components all reach their own Transform through a cached field on the shared base class, but that field is named `cuy`. The name says nothing, so anyone reading a panel's Awake, Start, Show or Hide code has to go and look up what `cuy` is before they can follow the layout lookups and slide tweens. Please give the field a name that says plainly that it is the component's cached transform, and use that name in every UI class that uses the field. Nothing about how the panels look or behave should change.

In this looks-selector panel, `cuy` is the root of most child lookups. Awake uses it to find the "Types" children that become tabs, and also "List", "List/Container/ScrollView", "ColorSelector" and the colour grid. Start uses it to move the panel one `UIManager.Instance.Width` to the right before deactivating it. Show tweens it to local x 0 over 0.5 seconds with `Ease.InCubic` and then selects `LooksType.Hair` with isFirst set. Hide tweens it back off screen and hides the icons when the tween completes. `cuy` is plainly `transform` cached once. It is probably assigned in the base class's Awake, which each subclass calls through `base.Awake()`. The only problem is that the name tells the reader nothing.

I am keeping the cache and renaming it to `cachedTransform`. I could drop the field and call `transform` everywhere. That would change more than a naming cleanup should, and it would undo whatever reason the base class had for caching. I could also add a new property next to the old field as an alias, but then there would be two names for one thing and `cuy` would stay in use. A single rename across the whole hierarchy is the cleaner fix.

Because this is a rename on a shared base class, every subclass has to change at the same time or the project will not compile. That includes the quest panels, the fan icon, the timeline banners and the party member list. The fan icon needs extra care: it compares `container.parent` with the cached transform and re-parents the container onto it, and both sides of that comparison must use the new name. I still need to check that the base field is not serialized by Unity. If it is public and serialized, renaming it could lose inspector data unless I keep the old name through `FormerlySerializedAs`. It is probably assigned in code, in which case this does not matter. I should also search for any reflection or string-based use of "cuy", and for any part of the project outside these UI classes that touches it.

A successful compile is the main check. To confirm behaviour has not changed, I will open this panel and check three things. It should start hidden at x equal to the screen width. On Show it should slide to 0 and then pick the Hair tab without a click sound. On Hide it should slide back out and hide its icons only after it reaches the end position. Fan icon dragging should still return the container to its parent.